The field-splitting class uses local names that say nothing about their purpose, and some actively mislead: assignZero_One, ct_output, from1, goInto, shoesPolish, sp, amount, nippon, str and berman. Anyone reading the splitting loop has to trace each counter by hand to learn whether it counts fields, stored fields or bytes. I want every one of these locals to have a name that states what it holds, with comments kept in step, so the parsing code can be read and reviewed with confidence. Behaviour and output must stay exactly the same.

The class turns a line into fields. Each constructor asks supplyingBits for a string of '0'/'1' flags and fills selected, shifted by one so that field numbers start at 1. smashed_to_pieces then walks the Shift_JIS bytes of the line. It copies a lead byte and its trail byte together, tracks quoted sections so a separator inside quotes is kept, or dropped when removeSeparators is set, and at each unquoted separator it stores the field if that field is selected. fieldsList appends bond and extra to each stored field. unite joins the stored fields and puts the separator after every one of them.

The problem is readability, not behaviour. In smashed_to_pieces, ct_output is not an output count. It is the 1-based number of the field being read, and it also indexes selected. from1 is the slot in fields_list where the next field goes, so it counts stored fields, and it is what the method returns. goInto is the number of bytes gathered so far for the current field in os. With names like these, the comment explaining that unselected fields advance one counter but not the other is hard to check. So I'll rename them fieldNumber, fieldIndex and byteCount. I'll rename assignZero_One to bits, the builders and loop counters in fieldsList and unite to joined, united and index, and the unused foreach variables to field.

I'm keeping the control flow as it is. The foreach loops in fieldsList and unite never use their loop variable; they index fields_list through a separate counter and stop at max. Turning them into plain for loops would be cleaner, but that is a change in structure, and I want this step to be a rename a reviewer can confirm at a glance. The same goes for the four constructors that repeat the same bits loop. Pulling that into a helper is a separate piece of work. This pass touches names and the comments that describe the counters, nothing else. The same kind of renaming is going on in the table loader, the error handler and the two converters, so the names will read the same way across the project.

Scoping needs a look. Another method in the class takes a parameter called index. Since fieldsList and unite only declare their own local index, I expect no clash, but I'll confirm the compiler agrees. I'll also check that field and index do not hide any class member in a way that confuses a reader, even though C# allows it.

Nothing should change at the edges. A trailing empty field is still not stored, so "a;b;" still gives 2 fields. The break once fieldNumber passes fieldCount still ends the scan early. A lead byte in the last position is still treated as a single byte, because of the n + 1 < length guard. unite still leaves a separator after the last field.

A test should record results from the current code and assert that they stay the same after the rename. It should cover the count and contents returned by smashed_to_pieces for plain ASCII, for lines with double-byte Shift_JIS characters, for quoted fields with embedded separators with removeSeparators both on and off, for bit strings that deselect some fields (stored fields should pack together), and for the trailing-separator case. It should also pin the exact strings from fieldsList and from unite, including the final separator.